The live-find trust cue and the mod lists read tuple results through positional Item1/Item2/Item6 accessors. Nobody can tell which field is the hostname, the player count, the mod id or the mod name, so a reordered field would silently show wrong data. Reading these fields by meaningful names is wanted.

Both places that build a server row call ApplyFindTrustCue with liveFind.Item6 and liveFind.Item1 when three things hold: a live cached find exists, the live query pass is done, and the server answered. Going by the parameter order, those are the hostname and the player count. Nothing at the call site says so, and a change to the tuple's element order would still compile while feeding the wrong value into the cue. I'm switching both calls to liveFind.Hostname and liveFind.Players. That only works if the cached live-find tuple type actually declares those element names, so I need to check or add them where the cache's type is defined.

The same cleanup runs through MainWindow. GetMissingMods consumers use .Id. The owner-desk list uses .Name. _ownerNeeds changes from (ModId, Path) to (Id, Name), which suggests the second element really holds a display name. Behaviour should not change. A test should confirm that the trust cue still gets the hostname and player count, and that the outdated-mods text lists names.